The export pane keeps one color-depth choice and sets each raster format's color mode from it by number. That only works where numbering matches. GIF and JPEG get wrong modes, and BMP cannot take a color mode at all. Every raster format should receive a correct mode.

Right now ColorMode in the dock pane namespace is a plain enum. Its values are numbered like the TIFF, PNG and TGA color modes, so a cast by number gives the right value for those. It also carries GIF-flavored aliases: Monochrome, _8_bit and _24_bit. GIF and JPEG have far fewer choices and their own numbering, so a numeric cast puts them on wrong or undefined values. BMP is gaining its own color mode, numbered like PNG minus alpha. I want one value type that converts itself into each format's mode. GIF maps gray and one-bit threshold directly and sends everything else to the adaptive palette. JPEG gives gray for gray and true color for everything else. The rest convert by number.

I'll replace the enum with a readonly struct of the same name in its own file, and delete the enum here so the two don't clash. The names stay as int constants, and an implicit conversion from int keeps simple assignments compiling. Any switch on a ColorMode value, or any place that relies on enum semantics, still needs a look.

One edge case is BMP: a cast by number would produce undefined values for the CMYK and alpha depths (3, 4 and 5), so the pane probably must not offer those for BMP. Tests should pin down each format's conversion, especially GIF and JPEG, along with equality and hashing.